Several methods in the partial class _core declare locals with a placeholder value and then assign the real value a few lines later. Examples are w_Mesh/h_Mesh, R, start_s/end_sb, and similar pairs in sibling files. The placeholder is never read, which adds noise. Two declarations, start_s and end_sb, sit well away from the arithmetic that sets them. Each such local should be declared at the point where its real value is known, so readers see one meaningful initialisation. Behaviour must stay exactly the same.

In this file the mesh bounds code declares w_Mesh and h_Mesh as 0 before the vertex loop. It overwrites them with maxX_Mesh - minX_Mesh and maxY_Mesh - minY_Mesh once the loop finishes. R is set to 0 and then to r on the very next line. In the tiling loop, start_s and end_sb start at 0 among the column-walk counters and are only assigned after end_v and start_v have each been reduced by 2. Nothing reads the 0 values in between, so the dummy initialisations only mislead. A reader may think the zero matters, or that the variable is touched during the walk.

The fix is to fold each pair into one declaration at the assignment point. I keep the explicit float and int types rather than switching to var, so the declarations match the surrounding style. I leave start_v, end_v and start_vb declared at 0, because the walk loops mutate them from 0. The min/max seeds of ±1000 stay too, because the comparisons read them. The same pattern shows up in sibling partial files: num_combe in add_ListUseCombe, rz, myP, ss_1, and w_zone1/h_zone1/w_zone/h_zone. I tidy those in the same pass for consistency.

Before moving each declaration, I check that the name is not used before the assignment and not needed outside the block it moves into. For start_s and end_sb, the new declaration has to stay inside the same while-body scope as md and the code that follows. A compile succeeding is the main check. Beyond that, a regression test should confirm that tile placement and mesh bounds for a known wall and combe are unchanged.